Setting the Rx output amplitude on page 3 misbehaves. The handlers for the upper Rx channels read the selection from the wrong dropdowns, and some writes land on the wrong register. For some selections the whole byte is overwritten, which wipes the neighbouring channel's setting. Each Rx amplitude control should change only its own channel's nibble in the correct register and leave the other channel alone. Separately, saving the Page 00 CSV over an existing file can leave stale trailing text from the old file. The saved file should contain only the new export.

The Rx amplitude handlers all follow one pattern. They pause monitoring, select page 3 by writing 3 to byte 127, and switch on a combo box's SelectedIndex. For each index they read a register through ReadAddress, mask one nibble, OR in the new value (shifted left by 4 for the high nibble), and write the result back with I2CWrite. Two channels share each register. Byte 0xee holds one pair and 0xef holds the other, with the higher-numbered channel in the low nibble and the lower-numbered channel in the high nibble.

Several things are wrong in the handlers. In the one that reads 0xee and keeps the upper nibble with `& 0xf0`, every case writes to 0xef, so the new low nibble lands in the other register's byte. In the next handler, which reads 0xef and shifts the value into the high nibble, the switch reads Rx_amp0 and the write goes to 0xee. It should switch on Rx_amp2 and write back to 0xef. The handler after that switches on Rx_amp1 but reads and writes 0xef's low nibble, so it should switch on Rx_amp3. On top of that, cases 1 and 3 in all three handlers pass the bare value1 or value3 to I2CWrite instead of the merged Rx_ee0_data. That writes 0x01, 0x03, 0x10 or 0x30 as the whole byte and zeroes the partner channel. Cases 0 and 2 already merge correctly, which makes it clear the bare writes are copy-paste slips and not intended.

The fix is narrow. Every write goes back to the address that was just read, every write uses the merged byte, and each handler switches on the dropdown that matches its nibble. I am keeping the four-case switch and leaving it unrefactored. Collapsing it into one helper that takes an address, a shift and an index would be cleaner, but I want the behavioural fix easy to review against the register map. The "Ch0 and Ch1" and "Ch1 amp" comments are copied between handlers and don't describe each one accurately. They are misleading but harmless, and I'll leave them for now.

The CSV export opens its file with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter report over a longer one leaves the old tail in place. FileMode.Create truncates an existing file or creates a new one, and that is what a "save as" export expects. The filename handling, which strips ".csv" and appends it again, stays as it is.

There are edge cases around the read-modify-write. ReadAddress is called after the page-select write, so the read sees page 3. If the read fails or returns garbage, the merged byte carries that through, and that is no different from before. I should check the handler for the lowest channel, whose switch line isn't part of this fix, to confirm it reads Rx_amp0. I also need to confirm that the event wiring in the XAML or designer attaches each SelectionChanged handler to the intended combo box. If the handlers are attached crosswise, fixing the switch variable alone won't help. Related page work elsewhere, such as the hex threshold parsing and the Tx fault mask read from 0x65, is separate and needs no coordination here.

A test should put a known byte in 0xee and 0xef, set each of the four dropdowns to every index, and assert three things. The correct register changes, only the intended nibble changes, and the partner nibble keeps its prior value. That last assertion catches the old bare-value writes in cases 1 and 3. For the export, a test should write a long CSV, then export a shorter one to the same path, and assert that the file ends exactly where the new content ends.